The manual-tune code names the same feature in more than one way. Memory frequency and reference frequency are registered and validated under one set of feature identifiers. The "is this feature disabled" checks look them up under different, interface-prefixed identifiers. PCIe, PCI, memory multiplier and memory voltage have the same split. This makes it hard to tell whether disabling a feature really hides its parameter and passes validation. Each feature should have a single identifier that matches its public property name, such as the "Mhz" suffix on the memory properties, and it should be used the same way everywhere.

The input-validation routine calls _EnforceInputHandled with ManualTuneFeatures.ReferenceFrequency and ManualTuneFeatures.MemoryFrequency. The parameter dictionary m_CloneableInterfaces is registered and read under those same short names. The property getters test m_DisabledFeatures against other members, such as IManualTuneMemoryBasics_MemoryFrequencyMhz, IManualTuneMemoryBasics_ReferenceFrequencyMhz and IManualTuneBus_PcieFrequency. So one feature is known by two identifiers depending on the code path. Whether they resolve to the same underlying value still needs a look at the enum. The failure message strings already say "MemoryFrequencyMhz" and "ReferenceFrequencyMhz", which differ from the identifiers passed alongside them.

I want one member per feature, named after the interface property. That gives MemoryFrequencyMhz and ReferenceFrequencyMhz, while PcieFrequency, PciFrequency, MemoryMultiplier and MemoryVoltage stay unprefixed. I could keep both spellings as aliases, but that keeps the ambiguity and leaves later code free to pick either. Keeping the interface-prefixed names would make the storage, validation and disabled-check sites needlessly long. In this file only the two memory-frequency identifiers change. The second MemoryFrequency check after the memory-stick loop gets the same rename.

Several places must move together: the enum definition, the m_CloneableInterfaces registrations, the typed accessor properties, and every m_DisabledFeatures lookup. Any other caller of the old members probably also needs updating, and the compiler will flag those. A test should disable each renamed feature and confirm its public property returns null. It should also confirm that an unhandled memory or reference frequency input fails validation with the expected property name. Finally, the parameter stored under the new key should be the one the accessor returns.